In this form's order and cancel paths, the message type on each outgoing InfoData is a bare integer. Order sends use 1055. Cancel requests use 1052, 1078, 1051, 1091, 1094 or 1150, depending on the stock's market type. These numbers say nothing to a reader. They are easy to mistype and hard to match with the handlers that receive them. Related forms are moving to named message identifiers, so this file should use them too. The aim is for every order-send and cancel message to be readable at a glance, while sending the same values as before.

Today this file raises InfoHandler events in several places. In each one it builds an InfoData, sets Info to a NetInfo or similar payload, and sets InfoType to a literal. The order-send branches all use 1055, and most carry a trailing comment "委托" (order). The cancel path picks a code from stock.MarketType: 1052 for MarketType_StockHK, 1078 for StockCN, 1051 for FuturesOut, 1091 for FuturesInner, 1094 for StockAM and 1150 for Strategy. There is nothing wrong at runtime. The cost is readability, and the risk is that someone copies the wrong number into a new branch.

In the same pass another form's receive side is switching from 1039, 1154, 1172, 2006, 1083 and 1175 to members of an InfoType type, such as InfoType.MarketList_Send_StockInfo and InfoType.TYP_UPDATE_MARKET. So the obvious fix here is to use that same InfoType type rather than add private constants in this class. That keeps one vocabulary across senders and receivers. I will use TradeFutures_Send_OrderInfo for the order sends. For the cancels I will use OrderList_Send_CancelInfoStockHK, StockCN, Futures, FuturesCN, StockAM and Strategy. Before I swap anything, I need to confirm that each of these members has exactly the number it replaces. If one differs, messages would go silently unhandled. I also need to check that the assignment compiles with whatever type InfoData.InfoType is declared as. If InfoType is an enum and the property is an int, the assignment needs a cast, or the property type has to change.

The structure stays as it is. The existing comment in the cancel path says that when the market type matches none of the branches, InfoType keeps its default value and the request is still raised. I will leave that alone, because changing it would be a separate behavioural change. The "委托" comments can stay as they are.

Any other senders or receivers of 1055 and of the cancel codes elsewhere in the project probably need the same treatment sooner or later. I should grep for the literals, but this change only needs to cover this file. To test it, I would check that each named member equals its old literal. For example, TradeFutures_Send_OrderInfo should be 1055 and OrderList_Send_CancelInfoStrategy should be 1150. I would also check that each market type still produces the same InfoType in a cancel request as before.